Almost every method, constructor and property getter in the rename forms and in the functions factory is marked to forbid inlining, with no stated reason. The attribute is noise. It hides what the code is doing, adds an import to each file that needs nothing else from it, and stops the JIT from inlining trivial members such as the `Instance` getters. Please remove these markings from the rename form classes, from `FuncsFactory.Create`, and from the other affected files. Behaviour must stay exactly the same. Only the clutter and the needless limit on the runtime should go.

Today each method, constructor and property getter of FrmRenameFiles and FrmRenameFolders carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers the constructors, the static `Instance` getters, and the overrides of `createDataTable`, `getToolButtonNames`, `setListViewSmallImageList`, `addToListView` and `buildListViewItem`. FrmRenameFiles also marks `upgradeChecking` and `upgradeCheckingThreadStart`. `FuncsFactory.Create` uses the fully qualified form of the same attribute. None of these bodies does anything that depends on a real stack frame. They fill data tables, build list items, start a thread or switch on a name hash. So the attribute has no purpose I can see, and it blocks inlining where it would help most, on one-line getters like `Instance`.

I plan to delete the attribute everywhere rather than keep it on a chosen subset. Partial removal would leave an unexplained inconsistency, and no member has a clear need for it. One thing could justify keeping it: code that walks the stack or uses `Assembly.GetCallingAssembly` or similar caller-sensitive APIs, where inlining changes the frames seen. I should search the project for any such use before removing the attribute broadly. Virtual overrides are seldom inlined anyway, so for them removal is purely cosmetic. After the attributes go, `System.Runtime.CompilerServices` has no remaining users in these form files, so I drop the import. Otherwise it becomes an unused-using warning. I must check each further file for any other use of that namespace before removing its import.

The change should be observably neutral. A build with no new warnings confirms the imports are handled. A simple smoke test should pin that down. Open both rename forms and check `Instance` returns the created form. Add paths and confirm the list view fills as before. Confirm `FuncsFactory.Create` still returns the same function type for known names. The update-check thread should still start and run as before.